When streaming is enabled, there is nowhere for a user to pick which configured streaming output (for example WebRTC or SRT) carries the preview and start it. A channel should expose a stream output view whose chosen output is the one that starts when streaming begins. That view also needs to be reachable by the hub controller for channel "1".

In the channel setup, when SKUService.ShowStreaming is true I create streamingVm via CloudStreamingFactory.CreateMultiStreamingVM and register it with TimedSettingsService. Nothing wraps its streamers into a single output that can be chosen and started against the preview. ISolsaNor is now becoming an IStreamOutput, so the existing streamers can feed a StreamOutput directly. Inside the same ShowStreaming branch I'll build a StreamOutput from streamingVm.Streamers and the preview, with SelectedInput set to preview. I'll register it in ioc under the channel id so the StreamOutputController wiring can resolve it for "1", and wrap it in a StreamOutputVM. Outside that branch the VM stays null.

That VM then has to go into the channel container's new StreamOutputVM property. StreamOutputVM.SelectedOutput now forwards the selection to the model. A test should check that choosing SRT in the VM and calling StartAsync starts SRT, and leaves WebRTC stopped.